Taking a snapshot only works when the camera's frame width times three happens to be a multiple of four, because of how the picture is built from the captured frame. At other resolutions the snap fails or the saved picture comes out wrong. Snapshots should save the correct, upright picture with the right colours at whatever resolution the chosen camera runs, since users can pick any resolution the device offers.

Right now the snap code wraps the raw DIB buffer in a Bitmap, giving a stride of wh.Width * 3 and then cloning it before the buffer is freed. The comment already admits the catch: GDI+ requires the stride to be a multiple of four, and the buffer's rows are packed 3-byte pixels with no padding. So the code is correct only when width*3 divides by four, as with 640. For other widths the constructor rejects the stride or the rows come out skewed. The clone also depends on the copy really being made before the buffer is freed, and I would rather not rely on that.

I do not want to pad the source, because the buffer layout comes from the capture. Instead I'll create an ordinary 24bpp Bitmap of wh, LockBits it for writing, and copy each packed row into the destination at y * bits.Stride through a scratch row array with Marshal.Copy. That handles any padding GDI+ chooses and leaves result holding its own pixels, so freeing the buffer afterwards is harmless. I have to unlock before RotateFlip, and the FlipY step stays the same. Tests should check that the saved file has the right size for a non-640 resolution such as 1280x720, and that known colour quadrants land in the expected places after rotation.